Tractive stress results over time for a link that isn't mapped into the SWMM output (and so has no results row) are not handled cleanly today. The only guard is whether the output reader is open, so such a link goes straight to an index lookup whose outcome is unclear. For calculated tractive stress and hydraulic radius, an unmapped link should give the NaN-filled series. For the exceedance fields it should give the all-false series, the same as when the output is closed.

In GetValuesOverTime the tractive stress fields check only sw2reader.IsOpen(). Before the switch, the method calls SWMMResultDataConnection.LinkIndex for every element. So for an element with no link mapping in that scenario, whatever LinkIndex returns probably ends up driving the open-reader reads after the switch. That could throw, or it could read another link's data. A similar spot in the water-quality results notes the same gap: the mapping is not checked, so an unmapped link depends on how LinkIndex handles it. The fix is to treat "no results for this element" as one condition. I'll compute hasResults from IsOpen() and IsMappedLink(elementID, scenarioID), and use it in both fallback branches. That keeps the NaN array and the all-false bool array as the only fallbacks. The eager LinkIndex call goes out of the preamble, and the lookup should happen only once hasResults holds.

I keep the fallback inside the switch rather than adding an early return above it. That way unknown field names still go through their existing handling. The water-quality reader gets the matching guard, with LinkIndex moved inside the mapped branch. Tests should cover an unmapped link with an open reader. It should get a NaN array sized by NaNDoubleArray for the stress and radius fields, and an all-false array of that length for the two exceedance fields. A mapped link should keep its current values.